The map-selection controller is cluttered with casts that add nothing, such as casting `levelUnlock` to int in the boss and endless unlock checks, or casting `uiItem.gameObject` to `GameObject`. They make the code harder to read and hide intent. It should read cleanly, with behaviour unchanged.

`OpenBoss` gates on `(int)levelUnlock >= 41` and `OpenEndless` on `(int)levelUnlock > 30`. The stage-selection handler casts `uiItem.gameObject` to `GameObject` twice before calling `GetComponent<Stage>()`. I read these casts as leftovers. `levelUnlock` is probably already an int, and `.gameObject` already gives back a `GameObject`. I will drop the casts and leave the comparisons, thresholds and null check as they are. I need to confirm how `levelUnlock` is declared first. If it were a float, taking the cast off `> 30` would change the result for values like 30.5, which would be a real behaviour change and not a cleanup.

I am not restructuring anything, such as caching the `Stage` lookup, because the goal is readability with no change in behaviour. Other files get the same treatment. `PropMap` loses a redundant `as GameObject` inside `Instantiate`. `ListMissionController` loses two `(float)` casts in its `Vector3` constructions and iterates `Transform` directly. A check should show that boss unlocks at exactly 41 and endless at 31.